If an EDO dialog (the partner step of edo:Create, edo:Letter or edo:Import, the file import dialog, or the document editor) is closed with its window × instead of Отмена, the half-built draft stays behind, and the next command picks it up instead of starting clean. Closing a dialog either way should leave nothing behind, and nothing should be saved. Separately, pressing "Добавить" twice for the same partner lists it twice in favourites. It should appear once.

Today the cancel path clears the pending draft. ContrAgentViewPresenter.CloseView and the cancel handler of ImportFakeView both call Remove on "edo:Document". The × never reaches those handlers, so the key survives. The next step, or even the next command, then reads it with GetItem and carries on with the old document. The editor has a similar gap: it reads "edo:Document" on open and leaves it, and "edo:SelectedDocument", in place. So an editor closed without Сохранить probably also lets a later command see a stale draft or selection. I could hook the form's closing to remove the key. But OK itself closes the form through CloseActive, and that would wipe the result OK just stored. Instead, each dialog takes the document out of the locator when it opens and keeps it. Only OK, or Сохранить in the editor, puts it back under "edo:Document". Cancel and × then need no code, and CloseView shrinks to just closing. The favourites repository's Add should skip an agent it already holds.

The test needs to close dialogs with f.Close() at several points across the commands and assert that the repository stays empty. Then it saves a letter and deletes it, which leaves the deleted letter selected. It then cancels a letter by its ×, and the selection should stay on deletedDocumentsNode. A following import should yield exactly a letter and an invoice, with no leftovers. In the existing favourites test, clicking "Добавить" twice should still give a single row.